In the Timer's display code, the local that holds the last field of the timer text is called `miliseconds`. That name is misspelled, and it is also wrong, because the value is tenths of a second, 0–9. Rename it so the name matches the value and the next reader isn't misled. The displayed output must stay the same.

In the Timer's update path, `guiTime` is split into three parts. Minutes is `guiTime / 60` cast to int. Seconds is `guiTime % 60` cast to int. The third value is `(guiTime * 10) % 10` cast to int, which gives a single digit from 0 to 9. The comment beside it already says "tenth of second", and so does the example above it: 75.46 gives 01:15:04. Only the variable name `miliseconds` disagrees, and it is misspelled too. I'll rename it to `tenths` so the name matches both the arithmetic and the comment.

I'm keeping this a pure rename and leaving the format string `{0:00}:{1:00}:{2:00}` alone. The last field will still be zero-padded to two digits, as the example shows. The variable is local, so the only other place to update is its use in the `string.Format` call on `timerUIText.text`. A test should pin down that 75.46 still renders as 01:15:04 and that a value like 59.99 still renders as 00:59:09.